The catering and car remedies call the cabin service method `OnTheHouseAsync`, and related fuel and board-time services are also being renamed. The trip service needs to call the cabin booking under its new, clearer name, with the same behaviour, so that it keeps compiling against the cabin service.

In the "catering" or "car" remedy branch, TripService calls `_cabins!.OnTheHouseAsync(tc, trip, next!, remedy == "catering", ct)`. It gets back a nullable booked cost and a block value. A block returns early with `LateCardAsync`, and otherwise the cost is stored in `n.RemedyUsd`, with null becoming 0. That name describes how the guest is charged, not what the call does, which is booking the leg. The cabin service is probably taking the name `BookLegAsync`, alongside the fuel and board-time renames in the other partial files. So this call only needs the new name. The arguments, the tuple shape and the early return stay as they are.

I'm not adding a forwarding wrapper under the old name, because keeping two names alive would defeat the rename. I still need to look for other callers of `OnTheHouseAsync` and for test doubles of the cabin interface. A test should confirm that catering and car remedies still record the booked cost, store 0 when the cost is null, and return the late card when booking is blocked.